The "look" output of the test harness reports the player's name, position and heading, but not which animations are playing. Tests cannot check that a bite plays and then returns to idle. The player line should also name every animation that is currently playing.

Right now, in the static Player class, "look" finds the object tagged Player and prints its name, transform position and heading, where the heading is eulerAngles.y rounded to an int. Nothing on that line tells whether the croc is biting or idle, so a test that presses Space has nothing to check against. The natural fix is to read the object's Animation component. I will iterate its AnimationState entries, keep those for which IsPlaying(s.name) is true, and add ", playing <name>" to the line for each one. That way a test can match "playing biteHigh" after the bite and "playing idle" a couple of seconds later.

Some edge cases need handling. A player with no Animation component must still print the old line unchanged, so a null component gives an empty suffix. More than one clip can play at once, for example during a crossfade, so every playing clip is listed and not just the first. The existing prefix stays exactly as it is, so earlier assertions on it still hold. The Animation component has to be enumerable as AnimationState for the Cast call to work. Tests should pin down the text at the bite and at idle.